Converting Gauss-Krüger grid coordinates back to latitude and longitude gives latitudes that drift from the true value as points move away from the central meridian. A point a few degrees off the meridian does not round-trip to its starting latitude. Grid-to-geographic latitude should agree with the forward projection to within a millimetre across a normal zone width, because these results feed survey output.

In the inverse step, m_B is built from the footpoint latitude Bf with a series in y/B. Here p is probably tan(Bf) and t probably η², since B2 is sqrt(1 + t). The second- and longitude terms match the textbook inverse formulas, but two latitude coefficients do not. The fourth-order bracket uses −9t², where it should be −9η²tan²Bf, which is 9·t·p² here. The sixth-order bracket uses 45t², where it should be 45tan⁴Bf, which is 45·p⁴. Near the meridian y/B is tiny and the slip hides. Further out, the sixth-power term loses most of its tan⁴ contribution, so the latitude error grows quickly with distance. I will replace only those two coefficients. The bracket structure and the existing Math.Pow style stay as they are. I am not rewriting the series or adding more orders.

The longitude series l still stops at the fifth order. At 5° off the meridian that probably leaves about a centimetre of error, so a longitude round-trip check would fail for a reason this fix does not address. The test should therefore pin down only latitude. It should set the central meridian 5° away from the point, project forward with BLHtoxyh, come back with xyhtoBLH, and require B to return within 0.001 m, scaled by the semi-major axis.